The memory view's Hex mode puts the whole dump on a single line. For a large memory (about 2 MB) that line is several megabytes long, and under Mono the text box cannot lay it out. The hex dump should be shown in readable rows of 16 bytes.

Today, when `TSCB_M_ShowType` is "Hex", the code allocates `ShowData` as exactly three characters per byte, `M_MemoryCount * 3`. It then writes each byte as its three-character field with no break anywhere. A 2,097,152-byte memory therefore becomes one enormous line, and Mono's text box cannot lay it out. The simplest fix that fits the existing loop is to emit CR LF after every 16th byte, checked with `nCount_I % 16 == 15`. The buffer must then grow by two bytes per 16 input bytes, which is `M_MemoryCount / 8`. Splitting only in the display control would mean reworking how the text is handed over, and writing into this buffer keeps the save path consistent with what is shown.

When the count is not a multiple of 16, `/8` can reserve one byte more than is written. I need to check how the unused tail of `ShowData` is treated, since leftover zero bytes could end up in the text. A test should check that the hex text still starts with "52 46 49 44 20 53 49 4D " and that a row break lands after 16 fields, for example "FF FF FF \r\nFF FF ".